The history-related views no longer build, because the sample history records they read now appear to hold their parameter and result collections as lists rather than arrays. This covers test parameters, custom parameter results, micro-check parameters and morphology results. The shared helpers that combine and format these values still take arrays. The trend, report and micro/morphology cells must show the same values as before, with run order and unit matching unchanged. The current-sample path must keep working too. The goal is a clean build with identical output on screen.

The view builds its columns from two sources. One is the history runs in `historyInfos`, which are held newest first, so the code reverses the index. The other is the current sample. For a history run it passes `history.TestParameters` and `history.CustomParamResult` to `CombineParamModels`, and for reports it collects them into the `parameters` and `customParamResults` lists for `ParamResultHelper.GetDisplayParams`. It also passes `MicroCheckParameters` and `MorphologyCheckResult` to `UIHelper.WbcParametersResultToString` and `UIHelper.MorphologyResultToString`. All of these calls assume the history record's properties are arrays. From the edits nearby, the shared types now appear to expose these collections as lists. Other setters now take `ToList()` and other readers call `ToArray()`. So every one of these call sites stops compiling.

I could change the helpers to accept `IList<T>` or `IEnumerable<T>`. But the same helpers also serve the current sample, and that path still passes arrays taken directly from `cur.ViewModel`, such as `MicroCheckResult` and `MorphologyCheckResult`. `GetCurSampleParamModels` probably feeds the same pipeline with arrays as well. `GetDisplayParams` takes a list of arrays, and widening it would spread into code I don't want to touch for a type change. The smallest change that keeps behaviour identical is to call `ToArray()` at each history call site. That covers the LINQ projection that matches a parameter by name, use type and current unit. It also covers the column builder that picks `historyInfos[historyInfos.Length - index - 1]`, the report loop, the `AddSampleParams` loop, the `GetData` lambda for parameter cells, and the micro/morphology content cell.

`ToArray()` keeps element order, so column order, the "first match" selection in `FirstOrDefault`, and the dropping of runs with no match by `Where(r => r != null)` all behave as before. One difference is that it copies. If any helper changed the array in place, those changes would no longer reach the history record. I don't expect the formatters to mutate their input, but `CombineParamModels` needs a quick look. The bigger risk is null. Before, a null array went straight into the helper, which could handle it. `ToArray()` on a null list throws `NullReferenceException`. I need to check whether the service can return these history collections as null. A neighbouring caller even notes that `AddSamples` "may be null". Where a null is possible, I should guard it rather than let the cell or column build throw.

Other places need the same fix. Every writer of a collection property on these shared types now has to assign a list, not an array. Examples are quality codes, display config orders, micro-correct params, danger models, statistic options, remain test items and delta-check models. Every reader that hands such a property to array-typed code needs `ToArray()`. I'll build the whole client to find any call sites I haven't covered yet.

A test should load a sample that has several history runs and check four things. The trend columns should keep the ascending-time order. A parameter present in only some runs should add values only for those runs. The report's display parameter set should match what it was before. The micro/morphology cell should still drop empty parts when joining the WBC and morphology text. One case should also cover a history run with empty collections, and with null ones if the service can produce them, to pin down that nothing throws.